The options and progress pages of the installer wizard, and the options view's folder picker, raise build warnings and IDE suggestions: unused usings, a fully qualified LINQ call, a needless local, and an async run started without its task being handled. I want these cleaned up without changing behaviour.

ProgressPage starts RunAsync from a synchronous spot, guarded so it only runs when nothing is running, no Error is set and _runner is not finished. The call drops the returned task silently, which analyzers flag as an unawaited call and readers may take for a mistake. Awaiting is not an option there, so I keep it fire-and-forget but assign the task to a discard to mark that as intended. Failures are probably surfaced by RunAsync itself through Error, which I should check. In OptionsPage the finish local only feeds Task.FromResult, so I inline the new ProgressPage.

In OptionsView, System, CodeDom.Compiler, Diagnostics.CodeAnalysis and Avalonia.Markup.Xaml look unused, and the picker result can use FirstOrDefault as an extension method. I add no System.Linq using, so I must confirm it still resolves, probably through implicit usings. A build with no new warnings and the wizard still advancing and starting one install is the check.